Geotagging a folder of photos against several GPX tracks has two problems. The backup copy of a photo gets replaced by a later track's result, so the original is lost. And one unreadable or broken photo aborts the whole run. Each bad file should be reported and skipped, and the rest should still be processed.

Right now, whenever a photo's time falls between a track's first and last point, the code calls File.Copy(fImage, fGeo, true) and then saves to fGeo2. When a second track also matches, it copies the already rewritten image over the backup, so the backup holds the first track's output and not the untouched photo. I'll make the copy happen only when fGeo doesn't exist yet. That way the first track to touch the photo keeps the original. I'm not removing the overwrite flag altogether, because guarding on existence makes the intent plain.

The loop over files calls Zapis(kt) with no protection, so an exception from a corrupt JPEG stops every later file and the progress bar. I'll wrap it and show "Błąd pliku " plus the file name and the exception message, then let the progress calculation carry on. The other form's loop, which calls Zapis(t), needs the same handling. A test should use two overlapping tracks plus a junk "broken.jpg". It should check that exactly one error message appears, that the second track wins, and that the backup keeps the original latitude reference.